The test files for Part 002 carry comments that refer to outside bookkeeping: issue numbers and job numbers such as "Jobs 1" and "Jobs 2 to 8". A reader without that list cannot tell what each test class covers. The comments should say what the tests exercise, in words.

The file header opens with "Part 002, issue 6". The summary on CortexManagerSessionTests says it covers "Jobs 1 and the disconnect rules". The summary on CortexManagerJobTests says "Jobs 2 to 8 through one viewer session". These numbers point at a plan that lives outside the code. A maintainer has to cross-reference them to learn what each fixture does, and they go stale once the plan is renumbered. The sibling test files carry the same kind of "issue 5/7/8" tags, so I'm dropping them in every header and keeping only "Part 002" plus the existing description.

For the session class I'll describe its scope directly: connecting, keeping alive and stopping, plus the disconnect rules. I'm inferring that from the class name and its separate-session setup. It's probably right, but the test bodies still need a quick check to confirm. The job class just becomes "the other jobs" through one viewer session, which avoids inventing a new count. No code changes, so there is no behaviour for a test to pin. It only needs to still compile.